The Mapillary image requester has two places where it sends a web request and handles the outcome: once for the image metadata and once for the texture download. Each copy carries its own try/catch, its own cancellation check and its own result check, with matching warning messages. Any fix to error handling or logging has to be made twice, and the copies can drift apart. I want a single shared path for sending these requests and reporting failures. Behaviour must stay as it is today, including keeping the access token out of logged metadata URLs.

Today both the texture download and the metadata fetch do the same work inline. They await SendWebRequest under _cts.Token with WithCancellation and SuppressCancellationThrow. They catch UnityWebRequestException and log the request's result and response code. When the await reports cancellation they log that the request was destroyed by Unity. When the returned request's result is not Success they log the result and code. Every failure path returns null. The only real difference between the two copies is the URL they log. The texture path logs the full url. The metadata path logs safeUrl, which is TargetUrl with the query string removed because it holds the access token.

This is duplication, not a functional bug. The fix is to move the sequence into one private async helper. It takes the request and the URL to log and returns the completed UnityWebRequest, or null after logging a warning. Each caller then does a null check and returns null itself. Passing the log URL in explicitly, rather than having the helper read request.url, is deliberate. A helper that read request.url would log the metadata URL with the token in it. Leaving redaction to the caller keeps the existing safeUrl behaviour unchanged. The comment about one token covering both requests, so that Dispose cancels both, belongs on the helper now, since that is where _cts.Token is used.

I also considered having the helper throw, or return a result tuple, instead of null. Both callers already return null on failure, so a nullable return fits them with the least churn. I'll keep the three warning messages word for word, so existing log searches still match. The callers keep ownership of their requests through their `using var` declarations, and the helper does not dispose anything. On the success path, the texture and metadata code that follows still runs on the returned webRequest exactly as before.

Edge cases stay the same. Cancellation during Dispose still returns null with the "destroyed by Unity" warning rather than throwing. A UnityWebRequestException still logs from the original request object, because the tuple is never assigned in that branch. A non-Success result that is returned without an exception is still caught by the explicit result check. No other file needs to change, because the helper is private and the public signatures stay the same.

A test should pin down four things, mostly through log output and return values. A successful request still yields a texture or a parsed schema. An HTTP error yields null and a warning that contains the URL and response code. Disposing the requester mid-request yields null and the "destroyed" warning. Most importantly, a failed metadata request logs a URL that contains no query string.